The parameter-set types (TalretecParameterSet, TalretecParameterArray and TalretecAction) no longer live under Talretec.Controls. They now sit in their own TalretecParameterSetModule namespace, which the newer Hword actor code already imports. The Hsl option-dialog actors and their engine/dialog converters still spell out the old Talretec.Controls.ParameterSetModule path everywhere, so they no longer resolve against the relocated types. These Hsl tools should build against the new location and behave exactly as before. Every set id, item id and conversion rule must stay the same, so saved options and the dialogs keep working.

This file holds an Hsl.Actor.Tool actor. It runs frame action 34821 and builds a 40960 set for GetDefault. It also holds a nested converter that turns the engine options set into the dialog set and back. ToDlgSet reads groups 16384 to 16388 (edit, file, font, info, etc.) only when they are present. ToEngineSet always writes all five groups as child sets 558 to 562. The info and etc groups also copy arrays: date-format entries, id 73 on the dialog side and 601 on the engine side, plus the 16394/75 array. Every one of these types is written with its full name, Talretec.Controls.ParameterSetModule.Something.

The parameter-set classes now come from the TalretecParameterSetModule namespace, which the new HwordDlgActor pulls in with a plain using directive. That old full path no longer names them. So every declaration, constructor call, parameter type and return type here fails to resolve. The same problem sits in the sibling converter files in Hsl.Actor.Tool. That is why I am fixing this file together with them. Nothing about the behaviour is wrong; only the type references are.

I could add a using for TalretecParameterSetModule and drop the prefix entirely. But this file, and its siblings, deliberately qualify these types, and they also cast to Talretec.Controls.Framework in places. That cast stays as it is, because Framework still belongs to Talretec.Controls. If I keep the qualification and only swap the namespace part, the edit stays mechanical. It also avoids any chance that a short name like TalretecParameterSet or TalretecAction is ambiguous with other imports. Wholesale cleanup of names can come later. So I rewrite each reference as TalretecParameterSetModule.TalretecParameterSet, TalretecParameterSetModule.TalretecParameterArray or TalretecParameterSetModule.TalretecAction and touch nothing else.

The risk is in what must not move. Every numeric id stays exactly as it is: 34821, 40960, dlgSetId and engineSetId, the group ids 16384 to 16388, the child set ids 558 to 562 that the engine looks up, 73 and 601 for date entries, and the item ids inside each mapping. The kinsoku value stays as it is, 2 when the rule is on and 0 when it is off. The minus one and plus one offset on item 16392 and dialog item 44 also stays, as do the FrameSite side effects in the edit, etc and font conversions. The Execute-then-Dispose order on the action must stay as well, including the documented fact that Dispose is skipped if Execute throws. I also keep the existing comments in Korean, Chinese and Japanese.

Beyond this file, I need to check every remaining mention of Talretec.Controls.ParameterSetModule across the Hsl tools. Each one has to change the same way, otherwise the project still won't build. I also need to confirm the project references the assembly that now provides TalretecParameterSetModule. And I should check that GetDefault on the actor still accepts a TalretecParameterSet by ref under its new name.

For testing, the key check is that the project compiles with no leftover references to the old path. After that I want a round-trip test. I build an engine set with all five groups plus date-format and etc arrays, convert it to the dialog set, convert it back, and check that the item values, the array counts and the 16392 offset survive. A second case passes an engine set that lacks some groups. Those dialog items should stay unset, yet ToEngineSet should still emit all five child sets with ids 558 to 562.